The visit log's Excel and PDF exports print visit dates and times in UTC, so staff at a range in Prague see every visit an hour or two off. Exports should show the range's local time. The tests must catch this even on machines whose clock runs in UTC.

The exporters format StartAtUtc and EndAtUtc as stored, so the sheet and the PDF table show UTC. The fix is to convert them with ToLocalTime, since the app already treats the machine's zone as the range's zone. The test suite, however, runs in whatever zone the host has, and build agents are often set to UTC. There a conversion is a no-op, and a check on the exported times passes whether or not it is made. So I want the whole test process pinned to Europe/Prague, which differs from UTC all year.

A ModuleInitializer runs before any test touches TimeZoneInfo.Local. Setting TZ there and then calling ClearCachedData drops any Local already cached. I prefer this to threading a time zone or provider through the exporters, because that would widen the change beyond the bug. Honouring TZ this way probably works only on Linux and macOS, so Windows runs still need a look.

The tests should compare the Excel cells for date and time with the latest stored start converted to local time. They should also check that the PDF contains each local start followed by the "-" shown for a missing end.